On a circumferential calibration block with dimensions turned on, the arc dimensions that locate each target along the face come out wrong. The arc should run from the anchoring corner along the face toward the centre and read the target's offset. Instead it sweeps the long way round the circle, so the label shows roughly the circumference minus the offset. The drawing then misstates where every target sits, whichever corner it is anchored to, left or right, top or bottom. Each target's arc dimension should read its actual X offset from the corner.

BuildLeftRightDimension builds an esgArcDimension around CircleCenter. For the bottom corners it uses radius InnerRadius + DY, and for the top corners OuterRadius − DY. The start angle is SweepAngleLeft or SweepAngleRight. The end angle is shifted by the offset converted to degrees: xoffset over the radius, subtracted on the left and added on the right. The end angles look right. What is wrong is the direction passed to the arc. Left corners pass CounterClockwise and right corners pass Clockwise. Given how the end angle moves from the start, that direction takes the arc away from the short span, so it goes the long way round and measures the complement of the offset.

The fix is to swap the direction on all four branches: Clockwise for BL and TL, CounterClockwise for BR and TR. I also need to correct the summary comment, which currently describes the wrong pairing. I could instead negate the angle offset and keep the directions, but that moves the end point. The target's position is correct now, only the route between the two angles is wrong. Changing only the direction keeps both endpoints, the radii and the HandleHeight of 10 for bottom and −10 for top exactly as they are. One thing I'm unsure of: the end angle divides xoffset by InnerRadius or OuterRadius, not by the DY-adjusted radius the arc is drawn at. So the drawn length probably matches X exactly only at the face radius. That is worth checking, but it is a separate question from the direction.

A test should build a circumferential block with dimensions shown. Fixing Thickness at 51 with AutoThickness off and setting OD to 600 gives a realistic circle. It should anchor every target to one left corner and one right corner, say BL and TR, render, and collect the esgArcDimension objects from the system layer. For each target it should assert that some arc's Length matches t.X within a small tolerance. Covering one left and one right corner exercises both directions. The top and bottom branches differ only in radius and handle side, so BL and TR between them also cover both radii. TL and BR follow the same pattern. Before the fix, those lengths come out as the long-way complement and the test should fail.